Every data class in GaltaVia.Data.Structure (Clerk, Group, Nation, Origin and the others) repeats the same sub-data field and its getter and setter. We want one shared implementation, so each record class states only its own fields and its type flag. This keeps them from drifting apart.

Right now Clerk implements IData directly. It declares its public fields (nNo, strName, strPassword, nLevel) and a private m_nSubData. GetCode returns ENUM_SCALE_TYPE.FLAG_FOR_CLERK_DATA, and GetSubData and SetSubData are trivial accessors. Reboot_scale, Dt_ingredient, Group, Picture, Nation, Origin, Symbol, Currency, SaleMsg, Ingredient and DiscountKey carry the same three members word for word. Only the flag returned by GetCode differs. That repetition is the need.

I'll put the sub-data storage and its accessors in an abstract base that implements IData and leaves GetCode abstract. Each record then inherits from it and overrides only GetCode. The other option the code suggests is default interface methods on IData, but an interface can't hold the m_nSubData state, so a base class fits better. Callers probably reach these records through IData, and the base still implements it, so they shouldn't need changes. Any other IData implementers should still get a look. A test should confirm that each class's GetCode still returns its own flag, and that SetSubData followed by GetSubData round-trips independently per instance.